When I enter a level from the episode menu, the team selection that opens should edit the team that level actually uses. It should start from the team I already play with. Right now, edits made there may not reach the level's team, so I end up going in with a team I didn't pick.

Today SwitchToTeamSelectionMenu only sets the slide animation, switches to a new TeamSelectionMenu with the enterGame flag, and hides the sliding menu. It never touches the team data. With enterGame true, the menu is probably meant to edit the special team that the level then uses. But nothing loads that special team from the current selection or marks it as the one in use. The selection screen then shows or edits the wrong slots.

When enterGame is true, before the switch, I'll take UserData.Instance.data.team_data. I'll set SpecialTeam to a clone of GetSelectTeam() and set UseWhichTeam to TeamData.TeamType.SpecialTeam. The clone matters: assigning the same array would let level edits change the regular team too. When enterGame is false, nothing changes. A test should enter a level from the episode menu, change a slot, and confirm that GetSelectTeam and the level both use the special team. It should also check that the normal team is unchanged.